The user-details API client compares boolean values against true, as in `cancellationToken.IsCancellationRequested == true` and `response.IsSuccessStatusCode == true`. This is noise and reads as if the values could be nullable. Simplify those checks so the code matches the rest of the cleanup, without changing behaviour.

In UserDetailsApi, two checks compare a boolean to true. The first is the early cancellation check, which runs before a token is requested and returns a failure result with a null response when cancellation is already requested. The second is the check on `response.IsSuccessStatusCode` after the body is read, so the body can still be logged when the call fails. Both properties are plain non-nullable bools, so `== true` adds nothing. It could even mislead a reader into thinking one of them is a `bool?`. Using the bare property is the idiomatic form and gives the same result.

This is part of a wider tidy-up alongside comment fixes and moving endpoint paths into shared resources. Here I touch only these two conditions. The comments, the snake-case deserialisation and the return shapes stay as they are. No new test is needed beyond existing coverage, which should still show that a cancelled token yields a failure before any request and that a non-success status takes the failure path.